The local names in `GetTankSkinColors` on `DataMgr` are cryptic. The looked-up skin row is called `tank` and the result list is called `m_TT`, and the `m_` prefix reads like a field even though it is a local. Anyone reading this method has to work out what each one holds. Please give them names that say what they are. The method's behaviour must not change: same signature, same colour flags, same fixed order from red through pink, same "exactly \"1\"" test. This is part of a wider readability pass that also cleans up unclear parameter names elsewhere.

`GetTankSkinColors` looks up a `TankSkinData` row through `GetTankSkinInfo(modleIndex)` and builds a list of `TankSKinColor`. It checks each colour cell for exactly "1", in the fixed order red, orange, yellow, green, blue, indigo, purple, pink, and returns the list. The logic is fine. The trouble is that the two locals, `tank` and `m_TT`, don't describe what they hold. The row is skin data, not a tank, and `m_TT` means nothing and looks like a member field. I'll rename them to `skinData` and `colors`. That fits the same cleanup elsewhere, such as `bl` becoming `isWin` and `merator` becoming `routine` in the game manager.

I could also fold the eight ifs into a loop over the enum, or into a table of field accessors. I'm not doing that. This pass is meant to change names only. A loop would depend on the enum's declaration order matching the order the list needs, and the list order matters to callers. The two existing comments still hold true and stay as they are: the null-row warning on `modleIndex`, and the rule that a cell must be exactly "1" with the list in fixed order.

The locals aren't visible outside the method, so no caller needs to change. The spelling of the method's parameter `modleIndex` stays, to keep the signature stable. A test should check that a row with a chosen set of flags set to "1" returns those colours in red-to-pink order. It should also check that values like "0", "", or " 1" are left out.